In C1DevoirNbreRelatif, the correction answer is encoded with the wrong transform. The code builds a dedicated encryptor from DESCoderCorrection, then calls TransformFinalBlock on the earlier enCoder. The base64 value stored in reponseOkCoder should come from the correction's own encryptor.

In two places in this class, the code builds a DESCoderCorrection provider and assigns enCoderCorrection from its CreateEncryptor. It then calls TransformFinalBlock on enCoder instead of enCoderCorrection. So enCoderCorrection is created but never used, and the correction bytes are enciphered with whatever key and IV enCoder was built with. Both reponseOkCoder sites share the same copy-paste slip. The same mistake, a numbered or renamed transform ignored in favour of an earlier one, probably appears in several sibling exercise classes. Those need the same one-word fix.

The fix is to call TransformFinalBlock on the transform built just above it. I am not dropping enCoderCorrection and reusing enCoder, because the separate DESCoderCorrection setup only makes sense if it is the one applied. Any values already stored with the old output may no longer match the newly produced ones. A test should encode a known correction string and check that the result equals what DESCoderCorrection's own encryptor produces for the same bytes.